The toolbar code, including the popup menu designer's InitializeDialogStrings, looks up localized UI text through Shared.cu.GetString. That accessor name is unclear, and other call sites in the toolbars area use it too. All of them should use one consistently named resource accessor. Captions must stay exactly as they are, keyed by the same resource names.

Today InitializeDialogStrings in the popup menu designer sets the captions of btnNewMenu, lblAvailableTools, lblToolInstructions and lblMenuTools with Shared.cu.GetString and the "PopupMenuDesigner_*" keys. The same lookup is spread across the toolbars code. The new-toolbar dialog, the rearrange-commands dialog, the ribbon "add group" button caption and a design-time error message box all call cu.GetString. The only need is to move every caller to Shared.SR.GetString with no change in behavior. Keeping the old name, or adding a wrapper, would leave two names for one lookup, so I'd rather update the callers directly.

Each key string stays exactly as it is, so the lookups return the same text. I'll keep each site's own qualifier, short Shared.SR or fully qualified Infragistics.Shared.SR, so nothing else shifts. Every remaining reference to cu across the project still needs a search, since a missed one would probably break the build. A test should check that these dialogs still show the expected localized captions for each key.